The XML helper API used by the converter is being reworked, and the parameterless way of reading a node's own text no longer suits it. The technology conversion must keep compiling, and it must turn old technology entries and named technology values into the new format exactly as it does today.

Two loops over lOldTechs read each entry's text with lEntry.GetValue(). The first switches on that string, with cases such as "no_measuring_points", to build lOptions. The second pairs the text with the "name" attribute and adds a "technology" element only when neither is null or whitespace. Elsewhere the same need, reading a node's own text, is expressed as GetValue(""), and those call sites are moving to GetValue2(). Using the same dedicated accessor here keeps one idiom for "text of this node", so there is probably no clash with the XPath-taking GetValue overloads. Writing GetValue("") in these two loops instead would keep the inconsistency the reworked API is meant to remove.

GetValue2 needs to return the same string the old call did, including an empty string for empty elements. Otherwise the whitespace guard and the switch cases behave differently. Other uses of the parameterless form across the project still need a look. A test should convert a file containing known technology options, named technology entries and one empty entry, then check that the mapped options and copied elements match and that the empty entry is skipped.